When a customer-order scan is rejected, either because an order number was already scanned or because a line is malformed, the screen clears the PKL number but keeps the part rows that earlier lines of that same scan already added to the grid. The operator sees stale rows from a scan that was refused. A rejected scan should leave the grid empty, the same as the cleared PKL field.

In the multi-line customer-order handler there are two rejection paths. The duplicate-order path shows frmWarn1, clears txtPKLNo and re-hooks btScanLib. The malformed-line path shows "สแกน Customer Order ไม่ถูกต้อง", clears txtPKLNo and returns. Neither touches lstPartsTable, so rows appended by earlier lines of the same scan stay behind. The existing comment even says this outright. I'll clear lstPartsTable in both places and rebind dataGrid.DataSource to a new BindingList over it so the grid redraws. That matches the full-reset semantics the PKL field already has. The alternative is to build rows into a temporary list and commit only once every line passes. It is cleaner in principle, but it would restructure the loop, while clearing is enough here because both failures reject the whole scan. I'll update the comment to say the earlier rows are rejected too.

In the tests, the duplicate case currently scans only the duplicate line, so no earlier row exists. I'll prefix it with a valid ORD1,CCCCC-DDDDD,1 line so a row really gets added before the rejection. Then I'll assert the grid is empty once the dialog is dismissed. The malformed case currently resets and reopens the form before continuing. Instead it should assert Grid(form) is empty and carry on in the same form, which proves the form stays usable after the clear.